The alliance tests do not go through the game's real button wiring. They attach handler components such as eAllianceInfoUpdated, eCreateAllianceUpdated, eAllianceSubMenu, eInbox and eCommonDialog to screen objects themselves and call the handler methods directly. One test even makes a throwaway info-button object under an alliance list cell. Because of this, the tests would still pass if the alliance screen's tabs, the list cell's info button, the inbox, the message cells and panel, or the common dialog had no working handlers in the running game. The tests should press these buttons the way a player does.

Right now every alliance test picks a screen object, adds the matching handler component with AddComponent, and calls a method on it. Examples are Join and Back on the info group, SelectSigil and CreateAlliance on the create group, Leave and Announce on my alliance, DisbandAlliance, Send, ViewMessage, AcceptAllianceJoinRequest, ShowInboxList and CommonDialogButtonTapped. ClickInfo builds a new "infoBtn" GameObject with eSearchAllianceCell, parents it to the cell, and sends it OnClick. ActOnMember takes a lambda over a freshly added eAllianceSubMenu.

All of this proves the handler methods work. It does not prove that anything in the game calls them. The handlers exist only because the test puts them there. If the host never attached eAllianceManager, eSearchAllianceUpdated and the others to the loaded prefabs, the screens would not respond in play, and the suite would still be green.

So GameHost needs to wire these prefabs when it wires the HUD, chat and upgrade button. I plan to add one routine that loads AllianceManager and reaches each group through rAllianceManager's refs, then calls Buttons<T> on the search, info, create, my-alliance, manage, sub-menu and send-message groups. It also covers the Inbox, SocialMessageCell, SocialMessageDisplay and CommonDialog prefabs. The list cell is a special case: its info button is a child that takes OnClick on its own. I only need to get eSearchAllianceCell on the prefab's infoBtnDragScroll, which is probably enough to make sure it is present there.

On the test side, I will replace every AddComponent-and-call pair with the suite's existing Click(gameObject, name) helper. That helper already exists for other screens, and it presses the button wired to the named handler, so it fails when no wired button calls that handler. ClickInfo will notify the cell's real infoBtnDragScroll instead of a made-up child. ActOnMember will take the handler name as a string in place of an Action<eAllianceSubMenu>. Callers then pass "WarCheifClicked", "DemoteClicked", "KickClicked" and "LeaderClicked". WarCheifClicked keeps the handler's own spelling, because Click looks methods up by name.

A few edge cases need care. One create-alliance test used to keep one eCreateAllianceUpdated instance across two CreateAlliance calls. Now each call goes through Click again, so the wired component has to hold no state from the earlier attempt that a fresh component would not have had. That needs a look. The same applies to OpenNextPage and Search on the search group. PressOk takes the last rCommonDlg, and that instance must come from the wired CommonDialog prefab. The Back-then-OpenInfo flow used to put a second eAllianceInfoUpdated on the same object. Now it reuses the wired one, which matches real play.

The tests keep their current assertions: the requests sent, the dialog texts, membership and rank changes, and page labels. What now gets pinned down in addition is that each button a player presses on these screens reaches its handler through the host's wiring. If a Buttons<T> call is dropped from the new routine, the matching test should fail.